The shared Android controls no longer compile: the bare name `Permission` in the permission-request control is now ambiguous between Android's grant-result enum and another `Permission` type in scope. The Droid build needs to compile again, with permission checks and results behaving as before.

Two spots in this control use the unqualified name `Permission`. One is the `grantResults` parameter of the `OnRequestPermissionsResult` override. The other is the comparison of `CheckSelfPermission(permission)` against `Permission.Granted`. Probably another `Permission` type, likely the shared one that `PermissionUtil.CheckPermission` takes, is now visible through this file's using directives, so the compiler can't choose. Elsewhere `RelativeLayout` hits the same kind of clash with the Forms type and gets the same fix.

I could drop the conflicting using or add an alias. The file probably still needs other members from that namespace, though, and the override must match the Android base signature exactly. Writing `Android.Content.PM.Permission` at just these two spots is the smallest change and the clearest. The logic stays the same: the `SdkInt < M` short-circuit still runs before `CheckSelfPermission`. Any remaining bare `Permission` uses in the Droid project still need a look. A build check is the main test. A runtime check should confirm that a granted permission still reports true, and that pre-Marshmallow devices still report true.